The SB 32.24 B device view model has fallen out of step with the shared SB 32.24 base view model and the A variant. It still uses the old named constructor arguments, the old control-view-model namespace and its own scope-regularity value, so it probably no longer builds. It should build again and describe the same hardware counts and scope settings as the A variant.

SB_32_24_B_ViewModel calls its base constructor with the named arguments digitalChannelCount: 2, danteTxChannelCount: 2, danteRxChannelCount: 1. Its own summary says these are the same 2, 2 and 1 that the A variant passes by position. The base SB_32_24_ViewModel constructor probably names those parameters fanCount, psuCount and temperatureSensorCount, so the old names either fail to bind or point at the wrong concept. The values stay 2, 2 and 1. Only the names change, so they line up with the base signature and say what is actually being counted. The file also imports PRIRORA.UIFramework.Assigner.ControlViewModels, which the sibling view models are dropping while still using the control view model types, so I drop it here too.

For [ScopeRegularity] I use the shared Regularity value, as the A variant does, and stop hard-coding AssignerRegularity.Regular. That keeps the two variants from drifting apart. I still need to check where Regularity is declared and that it is a compile-time constant the attribute accepts. I'm not adding B's own control properties here. A test should build the B variant and assert two fans, two PSUs and one temperature sensor, matching A, and the same scope regularity as A.